Two problems appear during the DBF report import. Rows whose fiscal code column is empty (NULL) should fall back to the employer PID column, but they end up with an empty fiscal code. Also, when a missing person record is inserted, both the first name and the last name are set to the person's PID, even when the real names are known. Rows with a NULL fiscal code should use the employer PID. New person records should carry their actual names, using the PID only when a name is missing.

The fiscal code branch tests `reader[TAG_FISCALCODE] != null`. A data reader does not return null for a NULL column; it returns `DBNull.Value`, so this condition is always true. For a NULL column, `Convert.ToString` of `DBNull.Value` yields an empty string. `newElement.fiscalCode` and `myfiscalCode` are then set to "", and the fallback to the employer PID that the comment describes never runs. I will compare against `DBNull.Value` instead. That keeps the existing shape of the branch and lets the fallback run for NULL columns. One edge case remains: a fiscal code that is an empty string but not NULL still takes the first branch. That matches the comment, which only talks about rows without a value.

In the person insert, the FIRST_NAME and LAST_NAME parameters are both filled from `pidOfPerson`. `personFirstName` and `personLastName` are probably already in scope at that point, but I still need to confirm where they are set and that they are null rather than empty when unknown. I will pass `personFirstName ?? pidOfPerson` and `personLastName ?? pidOfPerson`. That way a missing name still produces the same value as today instead of a NULL, which the table might reject. The command uses positional `?` placeholders, so the order of the `AddWithValue` calls matters. The parameter names and their order stay the same.

A test should pin down three cases. A row with a NULL fiscal code should get the employer PID. A person with known names should be inserted with those names. A person whose names are null should still be inserted with the PID in both name columns.